When a client creates an IRS tax file, the server task is supposed to be ended on every path so the server frees its resources. Today that only holds if nothing goes wrong in the client: a fault while polling for creation status or while downloading file chunks (or an exception from the progress callback) leaves the method without ever ending the server task, so the task stays open on the server. Ending the task should happen no matter how the wait or download finishes. The existing return value and progress reporting on normal paths should stay unchanged.

Right now the method starts the server job with BeginCreateIRSTaxFile, reports progress 1, and then polls QueryCreateIRSTaxFileCreationStatus in a loop. The loop sleeps 1 s, then 5 s, then 10 s, then 20 s per check, and gives up with OperationTimedOut once the accumulated sleep passes 600000 ms. On Success or RecordExceptionFound it pulls chunks with GetIRSTaxFile by byte offset until it gets null and writes them to the file. Then it reports -1 and calls EndCreateIRSTaxFile. The comment above that last call claims it runs on every path, and that is true for timeouts and failure statuses. It is not true for exceptions.

The cause is plain sequential flow. EndCreateIRSTaxFile is the last statement in the using block, so anything that throws before it skips it. That includes a proxy call faulting during a poll, GetIRSTaxFile failing partway through a download, file.Write throwing, or the caller's progress delegate throwing. The using block disposes the proxy, but disposal is not the same as telling the server that the task is finished. So the server-side task and whatever it holds stay alive.

I can fix this by keeping BeginCreateIRSTaxFile where it is and putting everything after it in a try with EndCreateIRSTaxFile in the finally. The Begin call stays outside on purpose. If it throws, there is no taskID and nothing to end. Once it returns, the task exists and must be ended. I considered a catch that ends the task and rethrows, but a finally is simpler. It covers the normal path, the timeout break and every exception with one call, and it cannot lead to EndCreate running twice on the success path. The body keeps its current logic and sleep schedule. The progress(1) and progress(-1) calls move inside the try, so on normal paths callers see the same sequence as before. I also need to reword the comment on the cleanup call so it mentions faults from polling or downloading, which keeps the comment true.

There is one edge case I want to keep in mind. If the proxy channel itself is faulted, EndCreateIRSTaxFile in the finally may throw as well, and that exception would replace the original one the caller would have seen. The server still never hears about the end in that case, so it may be worth checking how the proxy behaves after a fault. Also, createStatus is declared outside this block and returned after it. When an exception escapes, the method does not return, so nothing about the return value changes for the paths that already worked.

Nothing else in the method needs to change. Callers that catch exceptions from this method get the same exceptions as before, unless EndCreateIRSTaxFile itself throws in the finally, and the server task is now cleaned up. Whether any caller had been working around the leak, for example by ending tasks itself, probably deserves a quick look.

A test should use a fake proxy and cover four cases. First, when QueryCreateIRSTaxFileCreationStatus throws on the first call, EndCreateIRSTaxFile is still called once with the taskID from Begin, and the exception still reaches the caller. Second, the same holds when GetIRSTaxFile throws after returning some chunks. Third, on a normal Success path with an immediate non-InProgress status, EndCreate is called exactly once and progress receives 1 and then -1. Fourth, a progress delegate that throws still leads to EndCreate being called. Having the fake return a finished status at once keeps the test from sleeping.